When trunk groups are discovered for a switch, the resulting notification items are never registered in the device's trunk index, and they carry no host identifier. Later trunk lookups and removals therefore miss them. Separately, congestion and trunk-removal handling throws when no data pump is attached, for example during startup or in standalone use. Discovered trunks should be tracked with their host, and congestion and removal handling should keep working with no data pump.

In the discovery loop, each item is looked up or added and `_trunkGroupIdentifier` is set to `tgIdentifier`. By the comment, that value is -1 when both the lookup and the add failed. The `trunkNotificationItem` built there never receives the item's host identifier, and nothing puts it into `_trunks`. Code that later looks in `_trunks`, such as the removal path that calls `CleanupChannelsfor` and then `RemoveKnownTrunk`, probably never finds trunks that arrived through discovery.

I'll copy `item.HostIdentifer` onto the notification item and register it under a "switchIdentifier.Name" key. The key needs the switch because trunk names probably repeat across switches. The insert goes under `_trunkLock`, since other paths touch `_trunks` too. I'll skip it when `tgIdentifier` is -1, when `_channelParents` already holds `channelLookup`, or when the key is already present. That avoids a duplicate-key exception on rediscovery and avoids indexing a trunk that failed to resolve. I'm not fully sure the `_channelParents` guard is the right filter, so I'll recheck how `channelLookup` is built. `ContainsKey` before `Add` is fine here because both happen inside the lock.

For the data pump, the congestion check should still return true after deciding between congestion and clear. Only the `LineCongestionStatus` call is skipped when `CurrentDataPump` is null. The same applies to `_datapump.RemoveKnownTrunk` after the channel cleanup, so the cleanup itself still runs.

Tests should cover four things. First, a discovered trunk shows up in `_trunks` with its host identifier. Second, running discovery twice adds no duplicates and does not throw. Third, a failed resolve with -1 is not indexed. Fourth, congestion checks and trunk removal succeed with no pump attached.